The device capability hash changes whenever a byte array is swapped for a new instance, even when the bytes are the same. Two capability sets that carry identical payloads hash differently. The hash should depend on array content, so equal capabilities give equal hashes.

Right now the capabilities hash adds in `GetHashCode()` on byte arrays. That covers `BiComDeviceCapabilities.RawValue` and `m_fontSupport`, and the comment above the font line already admits the reference problem. The collection's `GeCollectiontHashCode()` does the same for each `RawValue`. Array `GetHashCode` is reference-based, so a freshly parsed but identical payload yields a new hash. Anything that compares these hashes to detect a change in capabilities probably reports false changes.

I'll replace each array hash with a content hash: `Aggregate(0, (h, b) => h * 31 + b)` over the bytes. Each spot keeps its null check, so null still adds 0. An empty array also adds 0, so null and empty hash the same. That is acceptable for a sum-based hash. Overflow just wraps, which is fine for hashing unless the project builds checked, and that is probably worth a check. I'm using this inline fold rather than a shared helper to keep the edit small. It needs System.Linq in both files, which still needs a look. A test should build two objects from separate but equal arrays and assert their hashes match, then change one byte and expect a different hash.